When the annual report send screen opens with no program user on the current session, it crashes for users who are restricted to selecting only themselves. The screen should still open in that case, with an empty user selection instead of failing.

Right now GetCurrentProgramUser reads App.CurrentSession.ProgramUser and builds a ComboBoxEntry from it without checking whether it is null. The restricted branch then assigns UserSelection.ProgramUser from App.CurrentSession.ProgramUser.ProgramUserId, also without a check. With no session user, both places dereference null and the control fails while it initializes. I return the empty list early from GetCurrentProgramUser, and I set UserSelection.ProgramUser to null when there is no session user. Because the selection is already a nullable Guid, null is a natural "no user" value. Showing an empty list seems better than inserting a placeholder entry that would look like a real user. The combo boxes stay disabled and the active-selection flag stays false exactly as they are now.

Probably the code that later reads UserSelection.ProgramUser, and the handling of an empty combo, need a look to see how they behave with null. A test should open the control as a restricted user with no session ProgramUser and check that it opens without error, with an empty list and a null selection. A second test with a session user should show that the single entry and its Guid are unchanged.